Two faults in the XML settings handling. When loading a settings file fails for any reason, even because another process has it locked for a moment, the file is deleted and user settings are lost. Only a file that is actually unparseable should be discarded. Separately, removing a list of nodes stops with an error at the first node that has no match, or that is not a direct child of the root, so the remaining nodes are never removed.

The catch block in the load routine logs the error and then deletes FileName whenever the file exists, whatever the exception was. An IOException from a sharing violation therefore wipes a good file, and a fresh document is built over it. I want deletion only for System.Xml.XmlException, which is what a parse failure raises. Other failures still set xmlDocObj to null and fall through, but they leave the file on disk. A test can hold the file open with FileShare.None, call CreateRLoadXMLDoc with a root element, and check afterwards that the original content is still there.

In the removal loop, SelectSingleNode searches with "//", so it can return a node at any depth. XmlRoot.RemoveChild throws when the node is not a direct child of XmlRoot, and also when the search finds nothing. I'll skip null results and remove each match through its own ParentNode. A node that has no attributes still throws when Attributes[0] is read, and a value containing a single quote still breaks the XPath. I'll update the comment to say so.